Under Mono, when a received note is returned (operation D), the return's item is saved without the discount the note item carried. The saved movement should keep that discount, so the return's value matches the note and nothing is over-credited.

In the save loop of FormInv006, the item discount dDesc comes from whichever of three columns the current grid layout has. The code checks for each one with Columns.IndexOf(Columns(name)) >= 0. The first check asks for "desc" in lower case, but the return layout names that column DESC. On Mono a grid column is found by name only in the exact case it was added with. So Columns("desc") returns nothing, the DESC branch never runs, and dDesc stays without the note's discount. The third check, "DESCONTO", probably has the same kind of mismatch, since that column is likely added as "Desconto".

I will make each existence check use the exact case the column is added with, rather than rewriting the layouts or adding a case-insensitive lookup helper. The cell reads keep their current names. I still need to confirm that Cells(name) resolves them under Mono. Similar checks elsewhere, such as the lot quantity lookup for QTD and QTDE, need the same care. A test should return 5 of the note's 10 units and check that the saved movement item has QTD_PEDIDO 5 and VLR_DESC_TOTAL 2.